The comments on the remoting proxy wrappers misdescribe the setters. They claim a null value throws when Implementation is read, and that the field accessors skip the InvokeRequired check. The setters actually check for null and marshal to the owning thread. Wrong comments lead callers to avoid clearing references or to add needless thread marshaling. The comments should describe how the accessors really behave.

Every setter on these wrappers first checks InvokeRequired and re-invokes itself through Invoke. It then assigns value == null ? null : ((RMNVert)value).Implementation, and does the same for RMNEdge and RMNFace. So passing null clears the underlying field, and only a non-proxy implementation fails, with an InvalidCastException from the cast. The comments say otherwise. The summary above V_ says these field accessors call Impl on the caller's thread without checking InvokeRequired. The per-setter notes say null throws. Similar wrong summaries sit on RMeshFaceData and RParamDef, and notes elsewhere say getters wrap "with no null check" even though they return null when the underlying value is null. Both claims probably date from before the null guard and the marshaling were added.

I'm changing comments only and leaving the code alone. I'll delete the misleading summary above V_ and reword the V_, E_ and F_ setter notes to "proxy or null; a foreign implementation throws". The parallel comments in the other wrapper files need the same fix so the wording matches everywhere. Other generated wrappers probably carry the same text and need a search. A test could pin the documented behavior. Assigning null should clear Impl's field. Assigning a non-R implementation should throw InvalidCastException. A call from a thread other than the synchronizer's should route through Invoke.